Every test class builds its own temporary save folder path, each with its own prefix ("punch-data-", "punch-jobs-", "punch-samples-" and so on), and most copy the same Path.Combine/Guid expression. I want one shared way for the tests to get a fresh folder, so the naming stays consistent and there is a single place to change it.

Right now DataManagerTests has a private NewFolder helper that joins the temp path with "punch-data-" and a new Guid. GameJobsTests has the same thing as NewSave. SamplesTests, GameJobsPlatformTests, PlatformTests, InventoryTests and DOTweenDemoTests write the expression inline. TestSetup builds its own "punch-save-" folders in Save and "punch-server-" files. Only Save creates the directory; elsewhere a Runner or PUNCH_DATA gets a path that does not exist yet. TestSetup is already the shared static class for setup, so I'll add a Folder method there that returns a new, not-yet-created path with a single "punch-" prefix. Save can call it and then create the directory. The server data file can be Folder() plus ".json".

The per-class prefixes go away, but a new Guid on every call still keeps paths unique. Then I delete NewFolder and NewSave and point every caller at TestSetup.Folder. ANewDaySetsTheDailyFlag still sets PUNCH_DATA to the folder. No new test is needed: the existing suites should pass unchanged.